Two menu flows misbehave. When the leaderboard request fails, for example because the player is not logged in, the scores area should show the service's error message instead of staying blank or stale. And after a create-account attempt is refused, switching to log in with an existing account should still load that account's saved data, such as its coin balance, so progress is not lost.

The two cases need separate handling. For the leaderboard, DordevexDisplayLeaderboard.LoadTopScores probably ignores the error callback, or handles it without writing to the text, so nothing tells the player why the list is empty. I want the "Leaderboard Scores" text to carry the error exactly as it comes back. The test calls LoadTopScores for "Common Carp" on the menu scene without logging in and expects "/Client/GetLeaderboard: Must be logged in to call this method". That pins the format as path, colon, then message, so I should build the text from the error's own fields and not a generic string.

For login, a refused create-account attempt probably leaves state behind, such as a pending flag or a half-set session, that stops the later login from loading user data. The refusal could come from the mismatched passwords or from the email already being taken; my test sets up both. The test seeds "purchaseData" with 700 coins for an existing player "Cat". It then fails a create with secret1 and secret2, logs in with the right password, and asserts that SIS.DBManager.GetFunds("coins") is 700. I still need to look at how the account panel resets its state before I decide where the fix goes.